The DeleteAllEquations task still uses the old task-attribute signature, with arguments such as solidworksatlocation, solidcamlocation, isatq, preferredtab and tooltip. It also still refers to the retired Basic tier and the Silent assembly-open mode. It needs to match the reworked task API that the other Model tasks are moving to, so that it builds and behaves the same way they do.

Right now DeleteAllEquations declares its SolidQueueTask attribute with the old named arguments. It imports SolidQueue.Core and SolidQueue.Core.Attributes. It claims inclusion for tiers at or above SolidQueueTierE.Basic and reports OpenAssemblyModeE.Silent as its supported mode. The sibling tasks (BoundingBox, DeleteFeature, DocumentPropertiesToggleOption) are being moved to an attribute that takes image, category and description. They also move to a Standard floor, and DocumentPropertiesToggleOption moves to the Resolved mode. This task has to follow, or it will stop compiling and be the odd one out.

I'm mapping solidworksatlocation to image, preferredtab to category and tooltip to description. I'm dropping solidcamlocation and isatq, which no longer exist, and removing the two Core usings the same way the siblings do. I'm choosing Standard as the replacement for Basic, in line with the other tasks, rather than picking some other threshold. For assembly mode I'm moving to Resolved, as DocumentPropertiesToggleOption does. Deleting equations probably needs the components resolved anyway, but that assumption is worth checking. A test should check that IsIncludedInTier is true at Standard, and false for any tier that ranks below it if one still exists. It should also check that the attribute metadata comes out with the expected image, category and description.